After a first login, the menu should carry on into the tutorial game as the real program does, and that game scene should run in the test host. The login tests should accept this path without losing their check that an outdated client stays out.

Today the login test treats "[scene MainMenu]" in the output as proof of a successful login: carol's second password attempt must reach it, and dave, blocked by latestVersion "99", must never reach it. Once the tutorial game can run in the host, a first login probably leaves the menu and opens "testscene" before the final "show". The exact scene printed then depends on how far the frames have run, so an exact MainMenu match becomes brittle. I'll have the positive check match either MainMenu or testscene with a regex, with a comment saying why.

The negative check has to widen the same way. If it still looked only for MainMenu, an outdated client that somehow jumped straight to the tutorial would slip through. The error text check for "Download latest version" stays as it is. The tutorial scene itself, with both players on their start tiles, needs its own test so the login test only has to prove the login got past the menu.